When the baudrate-list step fails during device info loading, its offline session is left open, because LoadDeviceInfo does not carry on to the point where it would close it. A failed step should close the session it opened, so a later attempt starts clean.

Right now the function that ends with the flag-driven CloseOfflineSession only closes when `close` is true. LoadDeviceInfo calls GetBaudrateList(false) on purpose so the session stays open for the external loader and area reads, and it closes the session itself afterwards. But if api_result comes back nonzero, LoadDeviceInfo stops early, so the session opened with close=false is never closed. The fix is to also close when api_result != 0. The callee knows it failed and that LoadDeviceInfo does not go on from a failure. Chasing every early return in LoadDeviceInfo would spread cleanup across several exits. I'll reword the doc comment to say the session stays open only on success.

I still need to check that LoadDeviceInfo doesn't also close on failure, which would double-close. A test should fail the device-info step with close=false and assert the session ends up closed. It should also check that on success with close=false the session stays open.